Building a device command script is clumsy today. Every plain text command with an expected reply has to be wrapped in a device command object by hand, and there is no way to combine two scripts. Callers want to add a text command and its expected reply pattern directly, with a null command simply ignored. They also want to append one script's steps onto another's.

CommandScript keeps its steps in a list. Right now the only ways to fill it are the AddCommand overloads that take a device command, one of which records a Step with a Command and a Fail value, and FlushScript only clears the list. Callers that build a command from a string and a response pattern must construct a StdDeviceCommand themselves each time. Callers that want to reuse a prepared sequence have no way to merge scripts. I'll add an AddCommand(string, string) overload that wraps the text in a StdDeviceCommand and defers to the existing object overload, so how a step gets built stays in one place.

A null command returns early instead of adding an empty step. That lets callers pass optional commands without checking them first. AppendScript also ignores a null script. Otherwise it copies the other script's step references in order with AddRange, so the Step objects are shared rather than cloned. That is probably fine, but it is worth a look if steps can change after they are added. Tests should cover several things: the null command is skipped, the step order after an append, and that the source script is unchanged. They should also confirm that appending a script to itself gives doubled steps without throwing.